The import window exposes its WinRK import progress callbacks (Initialised, Step, Complete) as ordinary public methods. This lets any caller drive the progress bar or dispose the importer by mistake, which is wrong because only the importer should invoke them. These callbacks should be reachable only through the callback interface. The fully qualified Duco file type references should also be simplified.

Right now the form implements WinRkImportProgressCallback with public methods Initialised, Step and Complete. Initialised resets and shows the progress bar, Step sets its value clamped to the maximum, and Complete hides the bar and disposes the importer. Because these are public members of the form, anything holding the form can call Complete and dispose the importer in the middle of an import. I'll switch them to explicit interface implementations so they only show up through a WinRkImportProgressCallback reference. That keeps the importer working, since it presumably holds the form as the callback interface, while removing them from the form's public surface. Making them private isn't an option, because implicit implementations have to be public, so explicit implementation is the right fit.

I still need to search the project for any direct calls to form.Step, Initialised or Complete. Those would now fail to compile and must go through the interface or be removed. While I'm here, ImportFile spells out Duco.TFileType, and I'll shorten it to TFileType, assuming the namespace is already imported. A test should confirm the progress bar still updates and hides when the import completes.